For the slave machine types that should show no HCS entry (including SLV_EXW1_RDX and SLV_EXW1_RDY), the tree-building code has its own hand-written copy of the HCS-removal loop. Any fix to that removal then has to be made in more than one place. This spot should share the one removal routine without changing which items appear in the tree.

Right now, when MachineType matches one of the listed slave types, the code walks TreeTextListFromAddCom. It gathers every TDI_HCS entry into a temporary List<IText> first and only then removes them, so the list is never changed while it is being enumerated. Everything else in TreeTextListFromAddCom is left alone. The else branch is a separate path and I'm not touching it. Other files are getting the same kind of cleanup, where copied read and command-selection code is folded into one place.

I plan to replace the inline loops with a call to _removeHCSItem. Before I do, I need to check that it does exactly the same thing: it should work on TreeTextListFromAddCom, match on TDI_HCS, and collect before removing. If it differs in any way, the call would quietly change what the tree shows. A test should build a list that mixes HCS and non-HCS items, with at least two HCS entries, and run it for SLV_EXW1_RDX and SLV_EXW1_RDY. It should check that every HCS item is gone and that the other items stay, in their original order.